In the garage bumper screen, cycling through bumpers does not update whether the player may buy the one now shown. A locked bumper can look purchasable, or an unlocked one can stay blocked, depending on what was last viewed. Buying should always follow the current bumper's lock state.

In the two bumper-cycling handlers, the code changes `idParachoques` on the current car (`PerfilJugador.MiCarro[NavegarCarros.listaIdCArros[NavegarCarros.actual]]`). It also sets `juego.paraChoquesActivo` and `parachoques.cambiarParachoques`, then works out `variablesGolbales.costoEquipar` against the `materialParacFijo`/`parachoquesFijo` snapshot. Nothing in these handlers touches `variablesGolbales.puedeComprar`. The buy gate probably still holds whatever another screen or the previous selection left there. That is the cause: the flag is stale, not wrong.

I plan to recompute `puedeComprar` in both handlers right after the bumper id is updated. It should be the negation of `PerfilJugador.MiParaChoques[...idParachoques].bloqueado`. This makes the gate match the bumper actually displayed, and it is set before the price rule runs. Tying it to each selection step is simpler than resetting it on entry, because the bumper changes on every step. The material handlers probably need the same check, and that still needs a look.

A test should cycle onto a locked bumper and assert the purchase is refused. It should then cycle onto an unlocked one and assert it is allowed, with prior state from other menus in both cases.